Reading a 2009-format LStB sending reports the wrong personnel number for each employee. The 2009 layout has no personnel number in the KmId, so employees should come back with an empty personnel number while name and Nutzdaten ticket stay correct.

LstbSending2009 currently builds an LstbSendingDataProviderV2016 and passes it the 2009 namespace. The namespace only selects which elements match, so the document is read with the 2016 extraction rules. Those rules probably take a personnel number out of the KmId, and the 2009 KmId has no such part. The result is a wrong personnel number for 2009 data. I will switch the field and the constructor to LstbSendingDataProviderV2009 and keep the same namespace string. I will not add a special case inside the 2016 provider, because a provider per layout keeps each year's parsing rules separate. I still need to confirm that LstbSendingDataProviderV2009 accepts the same two constructor arguments and exposes what Employees reads.

The test should feed the 2024 sample with its namespace swapped to the 2009 one through LstbSendingFactory.Generate with year 2009. It should check that exactly one employee comes back as "Muster, Max", with an empty personnel number and N1 as the Nutzdaten ticket.